When the trending sub sectors report is shown as a graph, exporting it should still produce the full list of trending sub sectors. Today the export takes its rows from the grid, which does not reflect what the user sees in graph mode. The export should contain the report's underlying data whichever view is active.

The export method builds an ExportDto whose Data comes from TrendingSubSectorsGridView.SortedDataSource. That is correct in grid mode. When ViewType is Graph, though, the grid is probably not bound or not rendered, so its sorted data source is likely empty or stale, and the exported file does not match the chart. The component already holds the loaded rows in TrendingSubSectors, so in graph mode I take Data from there. In grid mode I keep SortedDataSource so the user's sort order still carries into the file. TrendingSubSectors may be null if nothing has loaded yet, so I fall back to an empty sequence rather than throw.

I leave the columns, note and file name as they are. The columns still come from the grid's GetExportColumns, and whether that returns sensible columns in graph mode still needs a look. Tests should cover three cases: a graph-mode export holds every loaded row, a graph-mode export with a null collection yields an empty list, and a grid-mode export keeps the grid's sort order.